The option popup can load the player's SOM data from the cloud, but nothing happens when the data comes back: the callback is empty, so the basket stays as it was. Loading from the cloud should replace the basket's soms with the saved ones and refresh the current scene so they show. If the cloud returns nothing, the basket should stay untouched. This matters so players can get their soms back on another device or after reinstalling.

Today GameManager parses the SOM_DATA string from PlayerPrefs inline, inside its loading routine. It splits the string on colons, splits each entry on commas, skips entries whose first field is empty (the trailing colon produces one), builds a OneBasketSom from the int id, the name and the recover time, and adds it to tplayer.BasketSom. The cloud data uses the same serialized form, but that parsing is locked inside the PlayerPrefs path. Popup_Option.LoadCloudData therefore has nothing to call. I could copy the loop into the popup, but then two parsers would have to stay in step with the save format. So I am moving the loop unchanged into a public Load_SomData(string) on GameManager. The startup path calls it with the PlayerPrefs string, and the popup calls it with the cloud string.

Load_SomData only appends. The caller decides whether to clear first: startup appends as it always has, and the popup replaces BasketSom with a fresh list before calling it. The popup returns early on null or empty data, so an empty cloud response does not wipe the basket. After loading, it reloads the active scene so the UI reflects the new soms. A malformed entry with fewer than three fields still throws, same as today. A test should check that a string like "1,a,0.5:2,b,1:" produces two soms with the right fields, that the cloud path replaces the basket instead of appending to it, and that empty cloud data leaves the basket as it was.